The label mapping between the native label record and the managed label properties no longer fits the reworked public types. Alignment is now a TeltaTro.Text.Alignment enum, not the raw position value. The relative orientation and callout line options use FollowPath and Arrow, not the older Perpendicular and Limited names. The conversion in both directions should work again with these types. The wanted result is that labels round-trip their position, orientation and callout line style correctly, and the sibling mapping code stays consistent with it.

Today SetFrom assigns properties.Position straight into Layout.Alignment, and the reverse method assigns Layout.Alignment straight back into properties.Position. Baseline labels map to RelativeOrientation.Perpendicular, and an LI_LIMITED line maps to CalloutLineType.Limited. Now that Layout.Alignment is typed as TeltaTro.Text.Alignment, the direct assignments probably stop compiling. The other two values no longer match the members the managed types expose. The sibling mapping code already makes the same moves: it casts LabelPosition to TeltaTro.Text.Alignment, maps the non-line case to FollowPath, and maps the arrow line type to CalloutLineType.Arrow. So this file should follow suit.

I'll use explicit casts: TeltaTro.Text.Alignment from Position, and int back into Position. I'm not adding a lookup table, because the sibling code and the text helpers also cast numerically. That only works if the numeric values of the managed alignment enum match the native positions one to one. I'd confirm that rather than assume it. Baseline becomes FollowPath, and LI_LIMITED becomes Arrow. Everything else still falls to Parallel and Simple, and CalloutLine.Use still carries the LI_NONE case.

The inverse mapping in the reverse method is cut off before its orientation branch. I still need to check that it turns FollowPath back into LA_BASELINE, and that any callout-type reverse mapping turns Arrow back into LI_LIMITED. Otherwise the round trip breaks. The comments near both mappings still say Perpendicular and need a look. A test should set each alignment value, each eLabelAlong value and each line type, run SetFrom and then the reverse, and check that position, along and line type come back unchanged.